The ribbon layout code in the studio framework is hard to read. In the method that positions a group's items, the local variables use inconsistent casing: two locals are PascalCase and look like properties or constants. The available height is held in a single-letter variable, and the inline gallery loop uses a placeholder-style name. A nearby type check uses an awkward cast-and-compare-to-null. I want these locals renamed and the check tidied so the code follows normal C# conventions and is easier to maintain. Layout results must stay exactly the same; this is purely a readability cleanup.

The method that lays out a ribbon group walks the group's controls and assigns each a rectangle. It tracks a running x position, a fixed y of RibbonItemVerticalDist, and a vertical extent computed as RibbonContentAreaHeight minus that distance minus RibbonGroupTitleHeight. It also tracks a triplet column, whose width starts at 24 and grows to fit the widest item, and a row counter that starts at -1. That extent is stored in a variable called r. The triplet state lives in locals named TripletSize and TripletRow, and those capitals make them read like members of the class. Inside the inline gallery branch, the loop over gallery.GalleryControls uses item0 as its variable, which sits awkwardly next to the item variable declared just above it.

None of this is a bug. The cost is in reading the code. The column-closing block appears in several places: before separators, before large buttons, before small column controls, before galleries, after the third row (or the second for double-label), and once at the end. In every copy, PascalCase locals next to real members such as Metrics.RibbonGroupDist make it harder to see what is local state and what is configuration. The variable r gets passed to BuildSmallGroup and used to size separators, large buttons (plus 2) and galleries (minus 2), and its name says nothing about which of those it means. I will call it height, because it serves as the vertical extent everywhere it is used.

I rename TripletSize to tripletSize, TripletRow to tripletRow, r to height, and item0 to galleryControl. I keep the structure exactly as it is. The repeated closing block is an obvious target for a helper, but pulling it out would need to pass or return x, tripletSize, tripletRow and curTriplet. The copies also differ slightly: the separator path does not add RibbonGroupDist, and the final block does not reset state. That makes it a behavioural refactor and not a rename, so I leave it for a separate change.

In the line-breaking code further down, popupSplitWidth is computed with a cast to CommandBarPopup followed by a null check. An is check expresses the same test directly. For a reference type the two give the same answer, and a null ctl evaluates false either way. So the split-button width is still added only for popups.

For edge cases, I need to make sure every occurrence is renamed consistently. That includes the ref tripletSize arguments to FixTripletRects, the double-label Y offset that multiplies by tripletRow + 1, and tripletInfo.Row. A missed occurrence fails to compile rather than changing behaviour. The one real risk is a rename that collides with an existing identifier in scope. No other local in the method is named height, galleryControl, tripletSize or tripletRow, but I will confirm the whole method body compiles cleanly. Nothing outside this method refers to these locals, so no other file needs to change.

For tests, the rectangles produced for a representative group should be identical before and after. A good fixture would include a separator, a large button, a full triplet, a partial triplet closed by a large button, a double-label pair, a small column group and an inline gallery. A snapshot of those rectangles, item types and triplet Row values pins the layout. A second case should cover line-break width for a popup versus a plain button, confirming the split-button width is still applied only to popups.